The main editor form has grown some untidy code, and it makes the logic harder to read than it should be. The group and translation delete helpers both use a flag named as if it tracked the current string. Several loops over list views iterate as loosely typed objects and cast on every access. The Delete key handlers compare against a raw key number. A few spots assign a temporary only to return or test it once. I want this code tidied so that its intent is clear. Behaviour must not change at all.

Today the form code does what it should, but it reads badly in a number of small places. DeleteSelectedGroups and DeleteSelectedTranslation both declare a local named b_CurrentStringIsDeleted. In each case the value really records whether a group was removed, or whether a translation was removed. Someone reading either method would expect it to track the string under edit, which it does not. I'll rename the flags b_GroupIsDeleted and b_TranslationIsDeleted to match what they report. The return values and the points where they are set stay exactly where they are.

DeselectStrings and the two search blocks loop over SelectedItems and Items with var. On those collections var resolves to object, so every use is wrapped in a ListViewItem cast. Declaring the loop variable as ListViewItem moves that cast into the foreach itself, and the bodies then read naturally as i.Tag and i.Selected. This does not change behaviour. The bodies already cast each entry explicitly, and every entry in these views is a ListViewItem, so a bad cast would have failed before as well. I prefer this to calling Cast<ListViewItem>() because it needs no LINQ and is the usual WinForms idiom.

The key handlers for GroupView and StringView test e.KeyValue against 46, with a comment in the GroupView handler explaining that 46 means Delete. Comparing e.KeyCode with Keys.Delete says the same thing without the magic number, and the comment can shrink to the part that still matters: the key is gated on the menu item's Enabled state. One edge case needs a thought. KeyCode strips modifier bits, while KeyValue is the low word of KeyData, which carries no modifiers either. So Shift+Del produced 46 before and still matches now. I am not changing whether modifiers matter; that stays as it was.

Smaller simplifications follow. The save-changes prompt stores the MessageBox result in a local and immediately returns it, so I'll return the call directly. In the save-as and save paths, bool b captures FilterIndex == 1 and is tested once. I'll inline the comparison into the if, noting that in the save-as path the basename assignment sits between capture and use, but it cannot alter FilterIndex. WKNChk_Click uses a ternary that maps true to false, which is just !chk.Checked. The r_MetaInformation declaration and its separate assignment can become one line.

Other files get the same kind of cleanup. The locale dialog's foreach variable is named key, though it is a ListViewItem, so k_Item fits better. In the designer, the File menu separator is named openToolStripMenuItem, which wrongly suggests an Open command. It should take a neutral generated-style name, and its field declaration, construction, AddRange entry and Name string all have to change together. I should search the project for any remaining reference to the old separator name before building.

There is no new behaviour to test, so the checks are regressions. Delete should still remove groups in the group view and translations in the string view, and only when the matching menu items are enabled. Each delete method should still return true only when something was actually removed. Search-and-select should still highlight the correct group and string. Saving with either filter index should still pick the one-file or the per-language writer. The name check box should still toggle read-only on the name field.